The child-collection navigation methods on TaxFilingProcessing, TaxFilingProcessingAssessmentTaxFilingProcessingFKs and TaxFilingProcessingPaymentsTaxFilingProcessingFKs, pass a bare filter fragment to the DTO loaders. The loaders now expect a complete query. These methods should again return the assessment and payment rows that belong to the current filing. The same fix is being applied to other models' navigation methods.

Right now both navigation methods build a string like "TaxFilingProcessingFK = " plus EntryID plus a space and whatever sqlFilter the caller supplies. They hand that to DTO.TaxFilingProcessingAssessment and DTO.TaxFilingProcessingPayments. Across the models, these DTO calls are being moved to taking a full statement, so a bare predicate is no longer what they want. I'm prefixing each one with "SELECT * FROM" and the matching table, tbTaxFilingProcessingAssessment or tbTaxFilingProcessingPayments, followed by WHERE, which matches how the sibling models are being updated. I'm leaving the rest of the string alone, including how sqlFilter is glued on after a single space. Callers that already pass something like "AND ..." keep working, and an empty filter just leaves a trailing space.

The table names are probably right, going by the tb-prefix convention used elsewhere. I still want to confirm the actual table names and that these two DTO methods really expect full SQL now, not a prefix they add themselves. A test should load a filing and check that each method returns only the child rows whose TaxFilingProcessingFK equals its EntryID. It should also check that an extra filter like " AND ..." still narrows the result.